The installer's wizard page code has small leftovers that make it harder to read. Two lines end in a stray double semicolon, and one line assigns nextOk to itself and then to the item count. Clean these up so each line plainly says what it does, without changing how the wizard behaves.

In this page, the branches that mark the step as executed set NextButton.Text to Resources.NextButtonDefaultText and then add an empty statement. One branch sets executed to false and uses nextOk = nextOk = productList.Items.Count > 0. That chained assignment does the same thing as a single assignment, because the inner assignment already stores the comparison result. So these are readability problems, not behaviour problems. I'll remove the extra semicolons and the duplicated assignment target. A single nextOk = productList.Items.Count > 0 keeps exactly the same meaning.

The cleanup in the sibling files is similar. Those files replace literal markers and magic numbers with named values, such as ListViewWex.LinkMarker, and drop unused locals. This file only needs the pure syntax fixes. No test can tell the two forms apart. It is enough that the project builds and that the Next button text and enabled state stay the same for an empty and a non-empty productList.